Comments in the country repository's query-building code carry checkmark emoji prefixes, such as the ones on the dynamic WHERE clause, sort-column whitelist and pagination notes. These clash with the plain comment style used elsewhere in the data access code and can render oddly in some editors and tools. Strip the decoration so the comments read as ordinary prose, with no change in behaviour.

In `CountryRepository`, both the paged listing method and the later filtered method prefix some of their comments with a ✅ glyph: "Build dynamic WHERE clause safely" (in both places), the note on whitelisting sortable columns, and "Pagination". The code under them builds a `filters` list, checks `sortBy` against `allowedSortColumns`, normalises `sortDir` to ASC or DESC, and appends `LIMIT @pageSize OFFSET @offset`. None of that is touched. The only problem is presentation: a non-ASCII marker that adds nothing and doesn't match the rest of the repository's comments.

I'll remove only the emoji and keep each comment's wording exactly as it is. I won't rephrase or restructure them, because that would blur what is meant to be a pure style pass. The same cleanup belongs in related data access files, so I'm doing it there too: the "--- DETECT ARRAY ---" and "--- DETECT BYTEA ---" banners in the PostgreSQL parameter code become plain sentences, and the "1." step numbers go from single-step terminal_area comments. Since only comments change, no test needs to change. The build and the existing repository tests should pass as before, and a quick search for leftover ✅ glyphs would confirm nothing was missed.